Two status-text readouts in the example front end are wrong. After computing a position, the "Berechnet (…): Glas W x H" text can report a glass size that does not belong to the position's first field, because the sides it measures are not necessarily that field's sides. At the close, the fitting analysis is documented as showing each sash's fitting, rebate size and handle height in the status text, but that summary only goes to the callback report. The status text should show the true glass extent of field 1 and a "Beschläge: …" fitting summary, so users see correct results where they look.

The computed-glass message in the evaluation callback builds its list of sides with `Public50.BS1felds.Skip(1).Take(Public50.BS1fz.fseite)`. That treats part 001's side table as if the position's field filled its first `fseite` slots in order. Another file reads a field's sides differently, and probably correctly: it starts at `Public50.BSfeldueb[feld].fptr[1]` and follows each side's `wptr` until the walk returns to the start. Those sides form a ring that can sit anywhere in `BS1felds`. So the slice can include sides of other fields, or miss sides of this one. The glass width and height, taken as the max minus min of `glasax` and `glasay`, then come out wrong.

I will not write the ring walk out a second time. I will move it into one internal static helper in this class that takes a field number and returns its sides as a `List<Tfeldseite>`. The status text will use it for field 1, and the other file, which now walks the ring inline for its sash and glass extents, will call the same helper. The status comment changes from "the position's field" to field 1, because that is what the message now measures. Because the walk is a do-while, the list always holds at least the starting side, so `Max` and `Min` never run on an empty sequence. The walk does rely on `fptr[1]` pointing to a valid side and on the ring closing. If part 001 ever left a field unlinked, the loop would not end. That is how the existing code already reads the ring, so I keep the same assumption and do not add a guard here.

The fitting callback is a separate mismatch. Its comment says the status bar shows each sash's fitting, rebate size and handle height, but the code only passes that summary to `Reported`. I will write the summary to `MainWindowProxy.Instance.StatusBar.Labels[(int)Enu_Statuszeile.TEXT].Text` with the prefix "Beschläge: ". I will keep the same per-field format: short name, rebate width x height, and ", Griff " plus the handle position. `Reported` is then called with just the slot name, like a plain callback notice. I will also reword the comment to say "status text", since the code targets the TEXT label. `System.Collections.Generic` needs importing for the new list type.

The tests need to follow. The fitting test should stop expecting the long callback text and instead read the host's status strip, expecting "Beschläge: DK 860 x 1060, Griff 0". For the glass fix, a test should open the position, run `GuiCallbacks.Modul_Auswerten`, and check that the status text ends with the glass of field 1. The test project will need the proxy and enums namespaces for that. I expect "): Glas 261 x 908" for a sash 389 wide. That number only comes out if the sides are read from the ring and not from the slice, so it pins the fix down.

One more thing to check is that the other file's caller still passes a `short` field number, because the helper takes a `short` and indexes `BSfeldueb` with it.